The interference exclusion entity reacts to the wrong database events. It should add its panel row only when an exclusion is newly created. When it is removed, it should take its row out unless the file is being closed, when the whole list is reset anyway. External exclusions stay excluded.

Today AddToDatabaseEvent adds a panel row for a non-external exclusion only on PushBack or Insert. RemoveToDatabaseEvent calls InterferencePanel.RemoveExclude for every event except ResetDatabase. These names probably do not match the set of DatabaseEventArg values the database now raises. Sibling entities are being moved onto the same vocabulary: Copy becomes Create, Clear becomes CloseFile, Reference becomes OpenFile, and AfterUndoRedo becomes Undo or Redo. So this entity should check Create for adding and CloseFile as the one case that skips per-row removal.

I keep the logic the same and change only which events are tested. The IsExternal guards stay as they are. Restore and undo/redo are a case to check. The list entity elsewhere also adds a row on Restore, but this one only adds on Create, so I still need to look at whether restored exclusions reappear in the panel. A test should pin down three things: creating a local exclusion adds exactly one row, removing it drops that row, and closing the file makes no RemoveExclude call.